The ruled solid code no longer builds against the current message log and mesh APIs. Every call that opens the message log for a ruled surface still uses the old argument form. The graphic data produced from the solid mesh is also no longer assigned as the specific type the solid stores. I want the ruled solid creation paths brought in line with those APIs so the library compiles again. Validation messages and their tool names ("Create", "CreateBrep") must stay as they are, and a failed mesh must still end in a null result with the same error text.

Right now each ruled entry point that validates input calls CcMessageLog.Init with just the surface type, CcSurfaceType.Ruled, and a tool name. Those entry points are the two surface-pair Create overloads, the brep-based Create, the mesh failure branch in CreateBrep, the edge-count check, and the BOData failure branch. Init now expects an extra leading argument. The circular surface code is moving to a leading 0 in the same position. The self-intersection check used to pass MessageType.Error there and now passes 0 too. So I put 0 first on every ruled call as well. I am not sure what that first parameter means beyond this. I will match what the neighbouring code uses rather than guess at another value, and the Init signature still needs a look to confirm 0 is the neutral choice.

The second break is in the create path. It assigns ruledSolid.SolidMesh?.CreateBOData() straight to ruledSolid.SolidBOData, and that property is typed SolidBOData. CreateBOData probably returns a more general BOData type now, so the assignment needs a conversion. I use an "as SolidBOData" cast rather than a hard cast. The comment there says a null SolidBOData is the single failure signal. With "as", a missing mesh and an object of an unexpected type both end up as null and go through the existing null check. A hard cast would throw in the second case and skip the logged "Graphic data (BOData) wasn't created." message. The null-conditional still covers a failed CreateSolidMesh, and "as" on null gives null.

The guard that only adds the generic BOData error when CcMessageLog.HasErrors is false stays unchanged, so an error already logged by the mesh step is still not overwritten. Probably other files also call Init with the old form or read CreateBOData into a typed property. Those need the same treatment before the project builds, so I will search for both across the solution.

Tests should pin down a few things. Creating a ruled solid from surfaces with unequal edge counts returns null and logs "Bottom and top surfaces must have same count of edges." under the Ruled type and the CreateBrep tool name. A case where the mesh fails returns null and logs the mesh error, but not the BOData error on top of it. A normal pair of surfaces yields a solid whose SolidBOData is non-null.